Two problems on the manager pages. When a manager chooses "Only My Direct Reports" in the recent-activity view, activity from people further down the reporting chain (reports of reports) still appears. Also, in a course's learner list, a learner whose course record is incomplete still shows a completion date, which suggests they finished. Managers rely on both views to see who actually did what. Direct-reports-only should list just the manager's own reports. The completion date should be blank for anyone who has not completed. The all-levels view should keep working as before.

The manager home controller's Activities takes a date range and two integers. The last is the depth of the reporting chain: 1 stands for "Only My Direct Reports", and 0 probably means every level. The existing schedule-and-activity test calls it with depth 1 and expects two activities for its course. That only holds if depth 1 reaches past the direct reports. So depth 1 is probably being treated as "everyone below me", or the hierarchy lookup ignores the limit. I need to trace how the depth reaches the report query and make 1 stop at users whose manager is the signed-in user.

Fixing that breaks the existing assertion. Its intent is "both activities show up", not "depth 1 shows everything", so I'll switch that call to depth 0. I won't rewrite its expected count. The fix belongs in how depth is applied, not in special-casing the value 1 in the controller. That way deeper limits probably behave correctly too, though I should check how depths above 1 are meant to work.

For the learner list, the manager course controller's Get builds Learners with DateCompletedLocalized. A completion row carries a DateCompleted even when its status is incomplete: status 100 versus 101 in the seed. The localized date is probably formatted straight from that field. It should be an empty string unless the status means completed. I need to confirm which status IDs count as complete rather than hardcode 101 in the controller.

For tests, I'll build a small fixture in the test class: a manager, a direct report who completed the course two hours ago, and that report's own report with an incomplete record an hour ago, then sign in as the manager. One test asks for depth 1 and pins that only the direct report's user ID appears for that course. Another pins that the direct report has a non-empty DateCompletedLocalized and the indirect report has an empty one. Both timestamps fall inside the one-day window, so the activity test fails only on depth, not on dates.